The failure paths of the file-selection helper and the base64 image decoder build their results as LoadResult<string> or LoadResult<Image>, passing a null value with an explicit cast such as (String)null or (Image)null. These casts are noise and hint at an ambiguity in how LoadResult is constructed. The failure results should be built with a plain null, so the calls read cleanly and stay consistent with how LoadResult is meant to be used.

Today every failure return in these helpers passes false, a cast null, a message key and sometimes an exception into a LoadResult constructor. This covers the cancelled file dialog with "NO FILE SELECTED", and the image decoder's "NULL STRING", "EMPTY STRING", "EMPTY BASE64 STRING", "INVALID BASE64 ENCODED IMAGE" (with the caught ArgumentException) and the fallback "INVALID BASE64 STRING". The cast is probably there because LoadResult has, or had, constructor overloads where a bare null could bind to more than one parameter type, for example the value parameter versus a string or exception parameter. With a bare null the compiler could either refuse or pick the wrong overload. I only want to drop the casts once LoadResult's overload set no longer allows that, so I still need to check its constructors in their own file to confirm that (bool, T, string) and (bool, T, string, Exception) resolve without ambiguity for both string and Image. The string case is the delicate one, because T and the message are both string there.

I'm keeping the messages, the success flag and the exception passing exactly as they are. Only the cast syntax goes. Other call sites elsewhere in the project probably use the same casts and should get the same treatment for consistency. A test should pin down that each of these inputs gives a result with success false, a null value and the expected message. For the ArgumentException path, it should also check that the exception is carried through, so that no overload shift changes which argument lands where.